The period calculation for charge rules picks a period's start and its next-period boundary in two separate switches, so the two halves can drift apart when a rule changes or is added. Each rule's bounds should be decided in one place, giving unchanged results.

Today `GetPeriodByRule` takes the date part and switches on the rule to get `start`: the Monday of the week for `Week`, the first of the month for `Month`, otherwise the day itself. It then switches on the rule again to get `next` from `start`. `End` is `next` minus one tick. The two switches must list the same cases in the same way, and nothing forces that. I'll work out the Monday (`(DayOfWeek + 6) % 7` days back, so a Sunday goes back six days) and the month start up front. Then a single switch returns the `(start, next)` pair per rule, and each arm holds both bounds. Working out both values for every rule costs almost nothing. The default arm stays one day long, and the `End` rule is untouched.

A test should pin the bounds for a Monday and a Sunday under `Week`, a December date under `Month` so the year rolls over, and the default rule. Separately, `SqlServerProcedureTests` repeats the repository wiring that `TestDb.Transactions` already does. I'll let that wiring run from a given factory so the tests share it.